When the column-joining checkbox is toggled on the import form, header names are assigned (or cleared) column by column, but the loop runs into trailing work columns of the ledger table. Only the real file columns should get or lose a field name.

In chk_ketugou_Click, both the checked branch and the unchecked branch loop ii from 0 to tblDaityou.Columns.Count - 2. Each index goes through a Select Case that sets or blanks DG_Zousyos header text. That bound leaves out just the single last column of tblDaityou. The table, however, ends in four work columns that are not part of the imported file. So the loop reaches indices past the real file columns and treats work columns as if they held file data.

I want to tighten the upper bound to Columns.Count - 5 in both branches so that all four trailing work columns are skipped. Both branches have to match, or toggling the box would leave stale names behind. Adjusting the Select Case cases instead would tie the code to fixed indices, which is more fragile. I also want to correct the comment so it says these are file columns. I still need to confirm that Count - 5 reaches 44, so that the conditional cases 43 and 44 are still hit. A test should toggle the box on and off and check that the work columns' headers never change.